Many schema files each carry their own local `using X = ...` aliases for ImportIO, ImportExtensions, ImportDeepComparison, SharedExtensions and SharedDeepComparison. These aliases point at a different target in each file, so the same name can mean something else from file to file. This file is one of them. The local aliases should go, so that these names resolve to one shared set of helpers across the project.

This Ifc2x3 file declares five aliases in its header. ImportIO, ImportDeepComparison and ImportExtensions point at the generic `ExportIO`, `ExportDeepComparison` and `ExportExtensions`, closed over `Ifc2x3AttributeValue` and `Ifc2x3MinimalModel`. SharedExtensions and SharedDeepComparison point at `Extensions<Ifc2x3MinimalModel>` and `DeepComparison<Ifc2x3MinimalModel>`. Other schema files alias the same five names to unrelated targets, such as `Obtevia.IfcImport.ImportHelper` and `NotIfc.GENERATEDExtensions`. Any reference in this file therefore binds to a type chosen locally rather than a common one. In other files I am switching to `using static NotIfc.SharedExtensions` and similar, plus `using static ImportIO`. That suggests these names are meant to become real shared types.

For this file I only drop the alias lines and keep `NotIfc` and `Obtevia` imported. Once the aliases are gone, any `ImportIO.`, `ImportExtensions.` or similar reference in the body has to bind to the shared type. It has to work without the Ifc2x3 generic arguments, so the shared helpers need overloads that cover `Ifc2x3AttributeValue` and `Ifc2x3MinimalModel`. I still need to check that the shared types exist with matching member signatures. The build is the main check. A round-trip test through `ToString` for an Ifc2x3 entity, plus a deep-compare test, would pin down that the behaviour has not changed.